Reservation responses need a single, consistent projection that protects customer contact data. The raw phone number and free-text note should be returned only to callers with full contact access. Every caller should still get a masked phone and an indicator of whether a note exists. Otherwise each endpoint builds its own response shape, and private details can leak to staff who only need a summary.

In ReservationEndpoints I want one mapper from ReservationRow to ReservationDto that every reservation endpoint uses, taking a fullContact flag. When the flag is false, the raw CustomerPhone and Note become null. ReservationPii.MaskPhone always fills the masked phone, and a HasNote boolean comes from !string.IsNullOrEmpty(r.Note), so a UI can still show that a note exists. The mapper also does the derived parts in one place: table DTOs with an empty code fallback, ReservationConflicts.CapacityWarning from party size, total capacity and table count, and an acknowledged flag derived from ConflictAcknowledgedAtUtc. The DTO declares the raw phone and masked phone as non-nullable, hence the null-forgiving operators. That declaration probably should become nullable.

Next I have to check each endpoint that returns a reservation. Each one should call this mapper with a fullContact value based on the caller's permission, and I need to confirm where that decision lives. Tests should check three things: without full access, phone and note are null while the masked phone and HasNote are set; with full access, the raw values come through; and an erased or empty phone does not cause MaskPhone to throw.